The AppContext layer no longer builds against the current IntegrationKit. This file still refers to enumeration names that are gone, namely the old sync-entity identifier enum and the old counter enum. It also imports the POSPagination and WarmupData namespaces, which it does not use. Sync tracking for unit-of-measure inserts and rectifies, and the counter lookup for new expense accounts, need to compile again against the consolidated enum names and keep working as before.

The unit-of-measure save and rectify paths queue a SyncTracking row for each office. They set SyncEntityId from enSyncEntityIds.LSTUnitOfMeasure, and the flag is DataEntry or DataRectify depending on the path. The expense-account path asks m_DbContext.GetNextCounter for the next id using enLSTCounters.Expenses. The IntegrationKit enums were consolidated, so these names no longer resolve. Other files in the same effort already use enSyncEntity for sync entities and single general enums in place of many narrow ones. That makes enSyncEntity.LSTUnitOfMeasure and enCounter.Expenses the obvious targets.

I could add aliases or keep the old enum names around as shims. That would leave two spellings for the same value, and the point of the consolidation is one. So I rename the references where they are used. Two of the sibling files bring in VMTaxEntity with an alias, but nothing here is ambiguous, so this file needs no alias. The POSPagination and WarmupData usings seem unused here, probably because their types moved or this file never needed them. I drop them, and the build will tell me if something still depended on them.

The casts go to int and get stored or passed on. So what matters is that enSyncEntity.LSTUnitOfMeasure and enCounter.Expenses keep the same integer values as the old members. Otherwise sync rows and counters would silently point at the wrong entity or sequence. I still need to check that in the enum definitions. A test should assert those numeric values, and that a unit-of-measure insert queues a SyncTracking row with the expected SyncEntityId and SyncFlag.